The travel mode and travel approval setup screens fail as soon as they are used, because every data-access operation behind them throws "not implemented". Administrators cannot create, edit or list travel modes, check whether a mode name is already taken, or set up the approval levels each designation must pass through. These operations need real, database-backed behaviour: lists sorted by name, active-only filtering, duplicate-name detection, and per-designation approval chains that can be saved, reloaded in level order and deleted. Without this, the travel expense workflow that depends on these masters cannot be configured.

Every public method in this repository currently throws NotImplementedException. That covers the travel mode CRUD and lookups and the travel approval header/detail mapping. The class already has a `_context`, and the sibling travel repositories lean on the same context and its `Save` helper. I'll build on that so this class behaves like its neighbours and doesn't go its own way.

The travel mode side is simple. `Insert` and `Update` both go through `_context.Save`, which presumably adds or updates based on the key. That helper still needs a look, but the other repositories use it the same way. `GetByTravelModeId` is a `FirstOrDefault` on `TRAVELMODE_ID`. `GetAllTravelMode` and `GetAllTravelModeByStatus` return lists ordered by `TRAVELMODENAME`, and the second filters on `STATUS`, so dropdowns come out alphabetical. `IsTravelModeNameAllow` returns true only when no other row has the same name. Excluding the row's own `TRAVELMODE_ID` matters, because otherwise editing a mode without renaming it would be rejected as a duplicate.

The approval mapping is one header per designation with detail rows for each level. In `AddTravelApprovalDegignationMapping`, a header arriving with id 0 might still correspond to a designation that already has a mapping. So I first look up an existing `TRAVELAPPROVALHDR_ID` for that `DESIGNATION_ID`. If none exists, `FirstOrDefault` yields 0 and the save inserts. That way re-saving from the "add" screen updates the existing header and doesn't create a second one.

I could diff the submitted details against the stored ones. Instead, after saving the header I bulk-delete its existing detail rows with `ExecuteDelete` and insert the submitted list, stamped with the header id. The screen always submits the whole chain, so replace-all is simpler and can't leave stale levels behind. `ExecuteDelete` skips loading rows just to remove them. Because it bypasses the change tracker, I call `ChangeTracker.Clear()` after `SaveChanges`. That stops later reads in the same context from seeing stale tracked entities. The same pattern is used for the travel norms save.

Reading a mapping by id loads the header and attaches `TRAVELAPPROVALDTLS` ordered by `LEVEL`, which is the order approvers are shown. Listing returns just the headers. Deleting removes the details before the header, so there is no orphan or foreign-key trouble. `IsMappingExist` takes an `id`, but the question it really answers is whether a designation already has a mapping, so it checks `DESIGNATION_ID`. Callers passing a header id would get wrong answers, so the call sites still need a look. With no `NotImplementedException` left, the `System` import goes. `System.Linq` and the EF Core namespace are needed for the queries and `ExecuteDelete`.

Tests should pin down several things. Name validation must allow a record's own name but reject another record's name. Saving a mapping twice for one designation must leave one header, holding only the second set of details. Details must come back sorted by `LEVEL`. Deleting must remove both header and details. `IsMappingExist` must be keyed on designation. Since `ExecuteDelete` needs a relational provider, these tests probably need SQLite rather than the in-memory provider.